The ground track computed from Avidyne GPS velocity data is wrong. It is measured counter-clockwise from east, like a math angle, so north reads as 90 and east as 0, when it should be a compass heading measured clockwise from north in the 0–360 range. Also, the device-address check on incoming packets reads a shared field twice, so a concurrent reset can make valid packets get compared against null.

Right now the track is computed as Math.Atan2(velocityNorthward, velocityEastward) in degrees. That is the angle from the east axis going counter-clockwise, which is not an aviation track. Swapping the arguments to Atan2(velocityEastward, velocityNorthward) gives the angle from north going clockwise. Atan2 still returns values from -180 to 180, so I add 360 to any negative result to put westerly tracks in 0–360. Exactly 180 stays 180. With zero velocity Atan2(0,0) gives 0, which is fine. I update the comment to match. Ground speed does not change. A test should feed pure north, east, south and west velocities and expect 0, 90, 180 and 270, plus a north-west case that lands near 315.

In the receive path, deviceAddress is read, maybe assigned, and then read again for the comparison. If another thread clears or replaces it between those reads, the check uses a different value than the one just tested. I copy it once into a local, assign both the local and the field when it is null, and compare against the local. This keeps the check consistent without adding locking.